The settings window's code-behind has a few naming and readability rough spots. The handler for the Apply button carries a stray "K" in its name, the language-index lookup uses a vague loop variable, and the constructor keeps a throwaway local just to fill the PGP public key box. I want these cleaned up so the code reads clearly, with no change in behaviour.

The language index getter walks `langs` with a loop variable named `str` and compares each entry to `reflect.appLanguage`. Calling it `lang` says what it holds. In the constructor the key file's contents are read from `SJConfig.GetPublicKeyFileName()` as UTF-8, trimmed, stored in `pgpKey`, and that local is used only to set `PGPPubKeyText.Text`. Assigning the trimmed text directly removes the extra name and keeps the same read, encoding and trim. I am leaving the read unguarded. A missing key file would throw the same way before and after, and handling that is a separate concern.

The only change with outside effect is renaming `ApplyKButton_Click` to `ApplyButton_Click`. It is an event handler, so it is probably wired from the window's markup by name. I need to check that the Click attribute there refers to `ApplyButton_Click`, or the build breaks. There is no logic to test. The checks are that the project builds, that Apply still calls `ApplySettings()`, and that the key text box and language selection look the same as before.